The lambdas that look up an edited medication and remove a deleted allergy use a generic parameter name, `obj`, which says nothing about what is being matched. The parameters should carry meaningful names so these predicates read clearly. Behaviour must stay exactly the same.

When a medication is edited, the code finds the matching entry in `_patientDetails.PatientMedications` by `PatientMedicationId`, and when an allergy with a positive `AllergyId` is removed, it calls `RemoveAll` on `_allergies` with a predicate on `AllergyId`. Both lambdas name their parameter `obj`. That name is misleading, because it suggests an untyped object when these are a `Medication` and an allergy. It also sits awkwardly beside the outer `medication` and `allergy` variables the predicates compare against.

I'll rename the parameters to `m` and `a`. Short names fit one-line predicates, and I won't reuse `medication` or `allergy` because those names are already taken by the enclosing locals the predicates compare against. This is purely a rename, so the `Find` and `RemoveAll` semantics, the `AllergyId > 0` guard and the adapter notification stay the same. Nothing else needs to change. Existing behaviour around editing medications and removing allergies only needs to keep passing, and no new test is warranted.